Two client behaviours need guarding. When an activity is committed, the start status action should go to the server only if the caller asked for it and only if the activity is at the status where it begins. An already started activity that is edited and committed again must keep its status without errors in its commit history. Setting the status of a changed draft must end at the status the user chose. Separately, a child activity that also exists locally should point to its local copy, so that "set status" is offered for it in the child activity list.

The commitment service builds one chain per activity: initiate, completion check, create or update on the service, document upload, start status, local copy update and commit history. Commit already takes a turnOnAdditionAction flag. The test helper RunCommit calls BuildTasks without it, so a test cannot tell whether the start step honours that flag. I am making the flag reach BuildTasks. RunCommit gets the same parameter, defaulting to true, so existing callers keep their current behaviour. I also want tests that pin the two conditions together: the start action only when asked for, and only where it begins.

The first scenario uses Committed(), which leaves the activity at 30 on the server. I change its core data by sending ChangeActivityCoreDataCommand with a suffixed journal number, then commit again with the flag on. The server status must stay 30. Every row from IActivityCommitHistoryReadRepository for that activity must have a null ErrorMessage, because a start action sent to an already started activity would probably show up there as a failure. The second scenario follows what ActivitySetStatusViewModel does with a changed draft. I move a committed activity back to 20 through two SetStatus calls, change it, commit it with the flag off, and then apply the chosen status. The server should report 30. If the commit had fired the start action itself, the chosen action would run against the wrong status. Testing the view model end to end is not practical here, so I drive the same steps by hand.

The second test covers child activities. SaveLocalActivity gains an optional ChildActivityStructure, so a parent can reference a committed child by its server Identifier. The item returned by GetChildActivities, and IChildActivityReadModelFacade.GetById for that identifier, should both carry the child's local Id as LocalChildActivityId. Selecting the item in ChildActivityViewModel should then enable IsSetStatusEnabled. If that link is missing, the list cannot offer set status on a local copy. The read side that fills LocalChildActivityId still needs a look, to confirm where the match by Identifier happens.

Edge cases follow from this. The default of true must not start an activity that is already past its start status. The flag set to false must suppress the start step even when the activity is at 20. Children whose activity is not stored locally should simply have no link; this test does not cover that case, so I will check the mapping code for it. Adding the new namespaces for Models and Repositories covers ChildActivityStructure and the history repository.